In the cutscene at the top of Inferno, Aelita never moves. The cutscene asks her to start walking or running and clears her stopped state, but she stays where she is. She should actually walk or run when the cutscene tells her to, so the scene plays out as intended.

Right now the cutscene sets `stopped = false` on Aelita's `AI` component and then calls `Walk()` or `Run()` directly. These are probably coroutines that return an `IEnumerator`. Calling one directly only builds the enumerator and throws it away, so none of its body runs. That would explain why nothing happens. The fix is to hand each enumerator to `StartCoroutine`. I run it on the `AI` component rather than on the cutscene script. That ties the loop to Aelita's own object, so it probably keeps going if the cutscene object is later disabled.

When both `startWalking` and `startRunning` are set, this starts both loops and they run side by side, not one after the other. I am updating the comment to say so. Whether the two loops clash still needs a look in `AI`. I also need to check how often this block runs. If the flags stay set across frames, each pass would start another coroutine. A test should check that after the trigger, Aelita's position changes over the following frames.